The test plan selection dialog has fallen out of step with the current injector and result model. Its row view model lacks the properties the dialog fills in, it still expects Petrol user data that is not part of the build, and opening a plan from disk does not start in the folder where results are saved. Picking a saved result can also reload its test plan and lose the steps it was saved with. I want the dialog to build and list saved results. Searching should match an injector's name, serial or part number, ignoring case.

Right now the dialog's refresh picks a data source from the visible manufacturers. A UIS entry wins, then a Pr entry, then Bridelix. It calls get_data() on that source and builds one TestPlanDataGridItemViewModel per record. For each record it awaits Testplan.LoadAsync(), then copies in the name, ReadCorrection() and the injector's Descriptor. Opening from a file goes through TestPlanLoader.Load with InitialDirectory. Closing the dialog calls End(), and the loaded callback calls RefreshView(). Many of these names probably no longer match the current model. The clearest case is the row view model, which has no Item, testplan_type_descriptor or Correction to assign, so those properties need to be added there.

The Pr branch has to go because the Petrol user data is not in the build. I'll keep the precedence simple: UIS if any UIS manufacturer is visible, Bridelix otherwise, and I'll update the comment to say so. The source now gives its records through GetResultsList(). Correction and the injector itself are read as plain properties, so the row holds the CrInjector and not a descriptor. Whatever binds to the row's Injector still needs a look to confirm it expects that type.

The test plan load is the part that changes behaviour, not just names. A saved result carries the steps it was run with, and reloading them unconditionally would replace those with whatever the plan file says today. So I only call LoadStepsAsync() when Testplan.Steps is null. Reloading always and then patching the saved steps back in would be the other route, but it means keeping a copy of the steps and gets nothing back. A record that was never saved with steps still gets them loaded before its row is built.

For opening from disk I'll go through Common.OpenTestPlan with a DialogHandler for this view model and CrInjector.GetCrJsonResultFolder() as the start folder, so the user lands where results are written. The Bridelix path calls LoadTargetFiles() before Close(), as both comments describe, so the caller still gets a fully populated record. Cancel keeps setting UserData to null before Close(), because a null UserData is how the caller knows the dialog was cancelled. The loaded callback raises OnPropertyChanged(string.Empty) so every binding refreshes.

For search I'm adding matchesSearchString. It casts the item to CrManufacturer and takes the Injector. It returns false when either is missing, so a record of another type or one with no injector simply does not match and nothing throws. It joins name, serial and part number with spaces and does a case-insensitive IndexOf. Null parts concatenate as empty text in C#. Joining with spaces means a search could match across the end of one field and the start of the next. I accept that, since the fields are short identifiers. IndexOf would throw on a null search string, so the helper must only be called inside the existing null check, where a null string means no filter. I need to check that the filter branch is the only caller.

Tests should pin down several things. A UIS manufacturer in the visible list selects the UIS source, and anything else selects Bridelix. A record whose Steps are already set keeps them exactly, while one with null Steps gets them loaded. Search matches a serial or part number regardless of case, and rejects an item that is not a CrManufacturer. Cancel leaves UserData null. Selecting or opening a Bridelix record loads its target files before the dialog closes.